Every scale driver reports the outcome of ScaleInit, Open, Close, sending commands and reading weight by setting Returns to the bare numbers 1 or -1. Nothing in the code says what those numbers mean, so readers have to guess, and a new driver can easily use a different number. The Dahua ASC-60AB driver and the other scale drivers should report success and failure through one shared, named set of results. Callers must see the same outcome for each case as they do today, so that nothing that checks Returns breaks.

Today the ASC-60AB class sets Messages to an empty string and Returns to 1 at the start of ScaleInit, SendDataToScale, Open, Close and the private GetWeight. Each method then sets Returns to 1 again on success, or to -1 in its catch block or failure branch. Open and Close use the same pattern after checking IsOpened. GetScaleReturnParams only ever assigns -1, in its catch. The numbers are the only sign of meaning, and the same pair recurs in the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers, which are written the same way.

The trouble is not wrong behaviour. It is that the contract lives only in the convention of these numbers. I want one named definition, ScaleFunctionReturnValue with SUCCESS and FAILED, and every driver assigning those names. Then what "1" means is written down once, and a new driver cannot slip in 0 or some other value by accident.

I could put private constants in each class, or a couple of constants on the base scale class. But the same two outcomes are shared by every driver, and the point is a single vocabulary across all of them. A separate shared type gives that, and it can grow later without touching each subclass. I keep the replacement purely mechanical in this file. Each 1 becomes SUCCESS and each -1 becomes FAILED, in the same places, with the same Messages text and the same Km_ScaleLog calls. That way no failure path quietly changes.

The real risk is compatibility. If ScaleFunctionReturnValue is an enum and Returns changes type to match, any caller that compares Returns to 1 or -1, or passes it on as an int, will stop compiling or will need a cast. If it holds int constants instead, the type stays the same, but SUCCESS and FAILED must still equal 1 and -1. Either way, I need to check how Returns is declared on the base class and how callers of these drivers read it before settling on the form. I also need to keep the numeric values identical to what callers rely on today.

The other drivers have to change in the same step so that nothing still assigns a bare number to Returns. That includes TORDAVEX-6000's SendZero, SendTare and DataReceived handler, and KaiShi's DataReceived handler. Some drivers in the project are probably not part of this set, so I will search the whole solution for "Returns =" followed by a literal and convert those too. If Returns becomes an enum, a leftover literal will fail to build, which is useful. If it stays an int, a leftover literal compiles silently, so the search matters more in that case.

For tests, I want to pin the values down. SUCCESS and FAILED should keep the numbers callers compare against. Open on an unavailable port should leave Returns at FAILED with the "打开端口失败" or exception message. A successful Open followed by Close should end with SUCCESS and an empty Messages. GetScaleReturnParams should still report FAILED after an exception while still filling every dictionary key. A simple check that no driver source assigns a numeric literal to Returns would also guard the convention from now on.